Upgrading glove02 for any of the thirteen characters can run two upgrade attempts from one button press. When an attempt at the high grades fails and the glove drops back, the same press falls into the low-grade branch. It is then rolled again with the same random value, and it can gain defense and a grade straight after the failure. Each press should resolve exactly one attempt, using the branch that matches the grade the glove had when the press began. Without that, upgrade odds and outcomes are wrong, and the high tier is cheaper than intended.

For each character, Player01 through Player13, the glove02 upgrade handler runs two checks one after the other. The first block handles the high grades, and its failure path writes the character's attack range back to a fixed value, such as 7f for Player02 or 5.5f for Player04. The comment calls this a reset. Right after that block closes there is a separate, independent if. It reads the stored grade again and, when the stored grade minus one is at most 5, applies the low-tier rule. That rule compares Up with Chance_Armor_low, adds 10 to the character's glove_DEF and raises glove02_Grade by one.

The low-tier test is a plain if, so it is checked against whatever the first block just wrote. A high-tier success leaves the grade high, and the second check stays false. A high-tier failure that brings the grade back into the low range is different. The failure path resets the range, and I think it also lowers the grade, but I still need to check that for each character. In that case the second check becomes true in the same call and evaluates the same Up again. Up has just failed against the high chance, yet it can still meet Chance_Armor_low, so the player can lose the high attempt and immediately win a low one. The comment above Player01's low block describes one step per attempt, and the code does not do that.

The smallest correct fix is to make the low-tier branch an else if of the high-tier branch for every character. Then the branch is chosen once, from the grade read at the start of the press, and whatever the first branch writes cannot send control into the second. I considered reading the grade into a local variable before the blocks and testing that in both conditions. That would also work, but it means thirteen new locals and rewritten conditions across a very repetitive handler. Chaining the existing conditions gets the same single-branch behaviour with the least churn, and the low condition can stay as it is.

For each of the thirteen characters I have to confirm that the closing brace of the high-tier block is directly before the low-tier check, so the else attaches to that if and not to some nested one. Player01 has comment lines between the two blocks. That is fine in C#, but the brace nesting still needs a look there. I also need to check that any third branch, such as one for a maxed grade, still follows sensibly once the chain is joined.

The boundary matters too. A glove at shown +5 (stored 6) is in the low tier. On success it moves to stored 7, and with the chain that press does nothing more; the high tier only applies from the next press. A glove already in the high tier either succeeds and stays high, or fails and takes only what the high-tier failure path does. It no longer gets the extra low roll. The grade condition itself is unchanged, so the low-tier odds and rewards stay the same.

A test should pin this down per character, or at least for several of them with different range values. Set a high-tier grade and force an Up that fails the high chance but would pass Chance_Armor_low. After one press, glove_DEF must not have risen by 10 and the grade must be whatever the failure path alone leaves. A second case starts at stored grade 6 with a passing roll and expects exactly one grade step and one +10 to defense.